In the capture list, paging can get stuck. If the next page comes back empty, or the list is replaced (for example by a pull to refresh), the view stays in its loading state and never asks for more. Loading should end as soon as the adapter's data set changes, so a refreshed list pages again.

Right now `IsLoading` is set when DoLoadMore is raised and is only cleared when the owner remembers to set it back after new items arrive. When a page comes back empty, or the list gets replaced by a refresh, the owner may never clear it. The flag then stays true and scrolling to the end no longer triggers a load. I could make every caller reset the flag, but that means repeating the same care at each site. It is simpler to listen to the adapter itself: a whole-data-set change through `OnChanged` means a page arrived, even an empty one, or the list was swapped, so loading is over. I'll register a small `AdapterDataObserver` in `SetAdapter`, and also reset `IsLoading` there so a new adapter never starts in a stale loading state.

One catch is that only `OnChanged` is handled, so range notifications will not clear the flag. That needs a look at how the adapter notifies. A test should scroll to the last page and check that the loading row stays there and tapping it does not crash. It should then pull to refresh and confirm the list resets to 30 rows and pages to 32 again.